When services are looked up through a grouping other than All, such as a service's dependents or the services it depends on, the service objects that come back are missing their details. DisplayName, Description, State, StartMode, StartName, ProcessId, ServiceType and the accept-pause and accept-stop flags should be filled in for every returned service, whatever grouping was used. Today only the All grouping gives complete objects, so callers that walk service dependencies see empty or default values.

Today the constructor builds a WmiQueryBuilder<IServiceInfo> with all nine property mappings only inside the All case of the switch on grouping. That case then adds a DisplayName clause with the escaped id, and Update(2) runs after the switch. The other cases probably build ASSOCIATORS OF queries, which take no select list. Whatever QueryBuilder holds when they reach Update has no property mappings, so each returned service's fields stay at their defaults.

I will build the mapped builder once, before the switch. The All case just assigns it and adds its clause, so it behaves as before. After Update(2) has put the chosen query into the searcher, I assign QueryBuilder = builder, so mapping works for every grouping. I considered attaching the properties inside each associators case instead. That would repeat the list three times, and it risks the builder inserting a select list into a query form that does not accept one. Assigning after Update keeps the query text untouched and the mapping in one place. For All the second assignment is a no-op because it is the same object, which already carries the clause. For a grouping outside the known cases, Update still runs with no query set, as the existing comment says, and I am not changing that path.

The other cases and Update probably need a look to confirm that Update reads QueryBuilder only while building the query, not later when results are enumerated. A test should fetch the dependents of a known service through a non-All grouping and check that DisplayName and State are populated. It should also confirm that All still finds a service by display name, including one containing a quote.